On the create-role screen, the random-name button always draws the given-name part from the male name list, even when a female class such as the third class (Valkyrie) is selected. Random names should match the selected class's gender, and the created role should keep that class. Otherwise female characters end up with male names.

Today the test logs in, opens the create-role view and presses btnRandom without choosing a class. It then checks that the first half of the name (split on '·') appears in RandomNameMan of CharacterRandomNameDB. So the only path covered is the male one. I suspect the random-name logic in the create-role view reads RandomNameMan no matter which class is selected. It probably needs to look up the current class's gender and choose between RandomNameMan and RandomNameWoman. I still need to find where the class-to-gender mapping lives, rather than hardcoding class indices in the view.

For the test, I will click btnJob3 first, and before btnRandom, so the class choice is in place when the name is generated. Then I assert that the first half comes from RandomNameWoman. After creation I also assert that role.Job equals (int)EnumJob.Valkyrie. That pins down that the selected class survives the create request and isn't reset by the random button. The existing name and role-list assertions stay as they are.